The simple loan criteria now hold the release-management flag GestionDeblocages as a plain boolean instead of a nullable one. The interop code that builds the loan closing edition still reads it as nullable and no longer compiles. The edition must build again and compute the released capital exactly as before.

Right now the edition code for each loan sets MontantCapitalDebloque to zero. It then checks CriteresSimples.GestionDeblocages through GetValueOrDefault(), so a missing value counts as false. Only when the flag is true does it sum the capital releases dated on or before the requested end of exercise. Now that the criteria type declares the flag as bool, that call no longer applies. The fix is to test the boolean directly. A bool defaults to false, which is what GetValueOrDefault gave for an unset value, so loans without release management still skip the summing branch. Writing "== true" would also compile, but it only adds noise now that the value cannot be null.

The same model change makes CapitalisationFinDiffere non-nullable, so its caller passes it directly too. The release, step and rate dates on the accounting side become nullable and have to be filtered on HasValue. I still need to search the project for any other GetValueOrDefault calls on these two flags. A test should cover an edition for a loan with releases on both sides of the end of exercise, with the flag on and with it off.